Dragging the log curve in the scale control past the graph's edges, for example above the top or far to the left, can leave the curve with an unusable factor. The image then stops mapping sensibly and stays that way after release. The curve should keep a working shape wherever the cursor goes. The pixel-value axis should also line up with the bin axis at its upper end.

While the curve is dragged, the mouse handler turns the cursor into an output value dVal and a pixel value pVal, clamping pVal to the range 0 to defaultRangeMax. It then assigns SolveForLogFactor(dVal, pVal) straight to logFactor. A finite positive factor passes through the cursor only when 0 < dVal < dMax and rangeMin + 1 < pVal < rangeMax. Outside that region the solver's result is zero, negative, infinite or NaN, and it gets stored anyway. It goes to the frame on release, so the image stays broken. I could clamp the cursor to the solvable region, but the bounds are open, so the clamped values would still need care. Instead I keep the last good factor unless the new one is above zero and not infinite. The above-zero comparison also rejects NaN. The curve then simply stops following the cursor at the edge.

While here, the X2 (pixel) axis maximum is computed from the span XAxis.Max minus XAxis.Min. The pixel for a bin is graphX times binSize, so the top of the pixel axis should come from XAxis.Max alone. The current formula is off whenever the bin axis does not start at zero.

A test should press the curve at a known point (bin 98.4, value 128), drag straight up and then far left, and check that logFactor stays near 0.27 after each move. After release the frame's scaleInfo should keep that factor, and a bright pixel should still map inside the display range rather than to black or full white.